In the LiteDB service's rekeying pass, the flag that decides whether the next session must rescan the keying is named `switched`. The name says nothing about what it tracks: whether some row was left under its old key because another component already holds the new one. Readers have to trace the collision branch to see why the flag makes `_keyingUnknown` true. Rename it so its meaning is plain where it is set, returned and checked. Behaviour must not change.

Right now `Reconcile` starts a local `switched` at false. It sets it to true in one place only: the branch where another component already holds the target key. That branch logs a warning that the row keyed by its stored id was left as it is, then continues. The method returns the flag. The caller wraps the call in `BeginTrans`/`Commit`, keeps the result in its own `switched`, and after the transaction sets `_keyingUnknown = true` when it holds. The comment there already explains why: a row left under its old key does not follow the rules, so the next session must scan again. The variable name is the only part that does not say this. "Switched" suggests a key was moved, which is closer to the opposite.

I'll rename both the local in `Reconcile` and the caller's variable to `rowLeft`. That mirrors the log message ("was left as it is") and the caller's comment ("a row left under its old key"). I'm not changing the return into a count or a list of skipped rows. The caller only needs a yes/no, and those skipped rows are logged but not added to `done`. Nothing else in the method changes: the assignment points, the `continue`, the return and the transaction handling stay where they are.

This is a pure rename, so no behaviour changes. Existing tests should still pin down that a key collision leaves the row in place and sets `_keyingUnknown`. I should also check that clean rekeys, where every move succeeds, do not set it.